The student management screen has no way to print a classroom's student list. Today a teacher who wants a roster for a class has nothing to press for it. What's wanted: on this screen the user picks a classroom and asks for its student list. A dialog then lets them choose the sort order (by first name, by last name, or by student number) and the output format. The list is then rendered and opened. If no classroom is chosen, the user gets a warning. Each such report should also be recorded like other report requests.

Right now the student form loads two grids in LoadGrids, one of students and one of contacts, and has buttons for bulk actions such as assigning SMS groups. Nothing on it lets the user pick a classroom or produce a report. The report pieces already exist in the report services. ReportService.Render posts a definition, an output and a model to the renderer, then saves and opens the file. ReportRequest carries the fields the report API keeps, including Classroom, ExportType, ReportType and the request and response times. So the need is a classroom picker and a button that connect these pieces.

I'll fill cmbClassroom from ClassroomService inside LoadGrids, so it refreshes along with the grids. The click handler first checks that SelectedItem is a ClassroomModel and warns with "SelectClassroomFirst" if it isn't. Then it opens frmStudentList and stops unless the result is OK. I filter StudentService's list by ClassroomId on the client rather than adding a server query. The list is already fetched for the grid, and it keeps the change local. The order is chosen by the dialog's selected value: 0 sorts by first name then last name, 1 sorts by last name then first name, and anything else sorts by StudentNumber. I cast SelectedValue to int, so that combo has to be bound to integer values; this still needs a check. If the dialog leaves ReportOutput null, the output falls back to Pdf.

Rendering runs inside SplashScreen.Show, because Render blocks on the HTTP call. I record ResponseDateTimeUtc and save the ReportRequest only after Render returns. A failed render therefore isn't logged as served, and any exception goes to MB.Error. The request uses ReportDefinition.ClassroomList, and its Description becomes the ReportType. The classroom's FullName becomes Classroom.

Other parts need to exist or be checked: the ClassroomList definition, StudentListModel implementing IReportModel, the dialog's ReportOutput property, the warning text, and the button and combo in the designer. A test should check the ordering for each of the three choices and the classroom filter. It should also check that a request is saved only after a successful render, with ExportType equal to the output's name.